On Mono, saving settings wipes values the user never changed. A setting that was read but never assigned comes back empty after the program saves. Examples are LORBELIX's selected export extensions and Common's image formats, which the culture set-up at start saves. After a save and a fresh load, every setting should hold the same value it held before the save, defaults included, as it already does on Windows.

Under Mono, ApplicationSettingsBase writes a property that was only read, never assigned, as an empty value. So when ApplicationSettings.Save runs over the objects Build registered, or when Program.SetDefaultCulture saves Common's settings because no culture is stored, untouched settings such as _ExportSelectedExts and Global_ImageFormats come back as "" on the next load. Setting defaults by hand in each caller would miss every other setting. I'd rather hook SettingsSaving once: just before the write, and only when Mono.Runtime is present, assign each PropertyValue to itself so Mono treats it as set. Mono's ApplicationSettingsBase hides PropertyValues rather than overriding it, so the handler has to fetch it via the declaring type with DeclaredOnly. On Windows the handler returns without doing anything.

To hook this up, Common's Settings becomes partial and gets a constructor that subscribes, FrameEditingTool's Settings subscribes the same way, and ApplicationSettings.Build attaches the handler to every registered object. In Build it removes the handler before adding it, so repeated builds don't stack handlers. The test builds, saves and compares against a fresh instance for both paths. It first checks that each value is non-empty, so the comparison means something.